Amounts formatted for output come out with a comma decimal separator ("2,50") on machines using comma-decimal regional settings, but they should always use a dot. Separately, parsing a swiped card in the ";0…?" format leaves the trailing "?" on the extracted number, which corrupts the card value.

AmountToString calls pAmount.ToString("###0.00") with no culture, so it follows the current thread culture. The inline comment already shows both "2,50" and "100.00" as possible results. I want the output fixed regardless of the machine's locale, so I pass CultureInfo.InvariantCulture. That always gives a dot separator and no grouping. Whatever the rest of the method does with zVal probably still works, because the dot form is already one of the cases it expects, but I should look at it again.

In the swipe parser, the ";0…?" branch first drops the ';' with Substring(1), which leaves a string starting with '0' and ending with '?'. It then calls Substring(1, zOut.Length - 1), which drops the '0' but keeps everything after it, including the '?'. Using a length of zOut.Length - 2 strips the sentinel as well. For the shortest possible input, ";0?", this yields an empty string instead of throwing.

Tests should pin down three things:
- AmountToString(2.5m) returns "2.50" under a comma-decimal culture such as de-DE.
- A ";0…?" swipe returns only the inner digits.
- ";0?" returns "".